The data access layer's DataDBContext, split across several partial files, does not build cleanly, and I want it compiling again with no change in behaviour. The partial files carry many using directives for entity and result namespaces that are probably unused now, and some may no longer exist. The same DbSet property is declared in more than one partial file. Stored-procedure helpers call the static CreateSqlParameter helper through `this.`. Callers also need a way to build a named parameter from just a name and a value, letting the provider pick the SQL type and sending null as a database null.

DataDBContext is a partial class, and each slice of stored-procedure wrappers has its own file. Each wrapper builds named SqlParameter objects through a static CreateSqlParameter helper that takes a name, a value and a SqlDbType. The helper ends by returning a parameter with those three set, and the block before that return probably handles null values. Around it, the files have collected a long list of using directives. There are also property declarations that now clash or point at nothing.

The build problems come from a few places. The DbSet<sproc_WEB_LoadData_Result> property named Data is declared in at least two partial files, and within one class that is a duplicate member. One file also declares tblSamplePoints against a tblSamplePoint type I want to drop. Several usings probably point at namespaces that are unused or gone: Actions, Calculations, Constants, Excel, Factors, Jobs, TranslationGrids, Budgets, Tickets, SageIntacct, Codes and others. There is also a DataDao alias into CustomExportResult. Separately, C# rejects calls to a static method through `this.`, so every `this.CreateSqlParameter(...)` has to become a plain `CreateSqlParameter(...)`.

I will trim the usings in each partial file down to what that file uses. I will remove the clashing Data declarations and the tblSamplePoints set, and drop the `this.` qualifier on the helper calls. For Data, I still need to check whether anything uses context.Data. If something does, exactly one declaration has to stay somewhere in the partial class, not zero. The same check applies to tblSamplePoints and to any code that used the DataDao alias.

Alongside the cleanup, I will add a two-argument overload of CreateSqlParameter that takes only a name and an object value. It leaves SqlDbType unset and maps null to DBNull.Value. Probably some callers only have a name and a value and no natural SQL type to give. I prefer an overload to an optional SqlDbType argument because an optional argument would need a sentinel for "not specified" and would blur the typed path. The typed overload stays exactly as it is, so existing calls keep their explicit types. I am keeping both static because neither touches context state.

The untyped path has edge cases. Sending DBNull.Value with no SqlDbType is fine for ordinary input parameters, because the provider sends a null typed as NVarChar. It is less suitable for output or input-output parameters, for binary columns, or anywhere the procedure depends on the declared type. Those callers should keep the typed overload, which is why the comments on the site wrappers stress explicit types for nullable inputs. For strings, the provider infers NVarChar and derives a size from the value. That can differ from what a typed NVarChar parameter would send, but it is acceptable for plain inputs. A nullable value type boxed as null reaches the method as a null reference and is still turned into DBNull.Value.

A test should pin down four things about the new overload. Passing null yields a parameter whose Value is DBNull.Value. Passing a non-null value keeps that value unchanged. The parameter name is carried through as given. An int value gives an inferred SqlDbType of Int. For the rest, the real check is that the whole DAL project builds. Existing stored-procedure tests, if any cover SaveEmailAlert, the site saves and the condition save, should pass unchanged, since those calls only lose their `this.` qualifier.